The old-config lookup treats any file whose path merely contains the allowed extension as current. A file like "News.json.bak", or a file inside a folder named "old.json", is silently skipped instead of being reported as an old config. Only files whose actual extension matches should be excluded.

Right now GetOldConfigsInLocFull gathers a list of files. If any path contains allowedExtension (case-insensitive), it drops every path that contains it. That substring test matches anywhere in the full path. So "News.json.bak" gets dropped, and so does every file under a directory whose name includes ".json". Neither has the allowed extension. I'll compare Path.GetExtension(x) against allowedExtension with OrdinalIgnoreCase in both the Any check and the RemoveAll. That keeps the case-insensitivity and only looks at the real final extension. A plain EndsWith would also work, but GetExtension states the intent more clearly.

The test should build a temporary directory containing "News.json", "News.json.bak", and a subdirectory "old.json" holding "Rules.xml". It asserts that the result is exactly the .bak file and the nested xml, ordered ordinally so enumeration order doesn't matter. The expected nested file suggests the enumeration probably recurses into subdirectories, which I should confirm. The test cleans up the directory afterwards.